The container setup in App registers services and views that nothing needs any more. The settings manager is registered under both its concrete type and an interface, and two views, NotAuthorisedView and InProgressView, are still registered. Start-up should register only what the application actually resolves.

Right now App hands _appSettingsManager to the container twice, as AppSettingsManager and as IAppSettingsManager. It also registers NotAuthorisedView and InProgressView as transient types, next to the singleton MainViewModel, LoginView and LoginViewModel. I am dropping the interface mapping and the two view registrations and keeping the concrete AppSettingsManager instance. Consumers probably already take the concrete type, or are being moved to it in the related files, and the two views are probably being retired or are no longer reached. A second mapping of the same object would only hide an interface that has no real purpose.

Before removing anything I still need to search the project. Any constructor that asks for IAppSettingsManager would fail to resolve once the mapping is gone. Any navigation or region request naming either view would break too, even though some containers can build unregistered concrete types. A test should start the container and resolve MainViewModel, LoginViewModel and the "MainDialog" dialog, checking that none of them still depends on the removed registrations.